The multiblend formula project marks project phases inconsistently. Removing formulas flags a recipe-selection phase, while other edits flag their own narrow phases. Any change to the formula set should mark the data used for optimization as out of date, so the solution and data-availability logic react the same way. Resetting rows to Multiblend should also be treated as a non-user choice downstream.

After formulas are removed, RecipeMultiblendFormulasViewModel calls ProjectPhase.MakeDirty(FormulaProjectPhase.RecipeSelection) and only then awaits ParentViewModel.OnAfterFormulasRemoved. The project is moving to a smaller set of phases: DataForOptimization for input changes, Solution for results, and DataNotInSync for the availability check. The adding path in this class and the loading path in the edit view model already switch to DataForOptimization, so removal should match. Keeping RecipeSelection would leave removal tracked separately from addition, and the two would probably drift in how they invalidate results. The MakeDirty call stays before the parent callback so the parent sees the new phase.

The reset path sets UserSetOptimizationType to false on each row before calling AfterRowOptimizationTypeSet with Multiblend. That method probably now takes a third flag saying whether the change came from the user, and the call should pass false to match. Other callers of that method need the same update. Tests should check that removing formulas dirties DataForOptimization before OnAfterFormulasRemoved runs, and that a reset reaches AfterRowOptimizationTypeSet with false.